The media player window has three problems. It fails or misbehaves on machines where Windows Media Player is not installed, because it sets player properties at startup no matter what. The background retry loop that keeps trying to resume playback touches the player control from a worker thread. A gradual unmute can raise the volume while the player stays muted, so nothing is heard. The window should start cleanly without the player, retry playback reliably, and be audible after unmuting.

At construction the form sets Wmp1.windowlessVideo and Wmp1.uiMode with no check. I want to guard those two assignments with CommonValues.WMP_Present so a missing player does not break startup. Other places that use Wmp1 probably need the same check, but that still needs a look. In the timer thread, after its 300 ms sleep, the code reads Wmp1.playState and calls Wmp1.Ctlcontrols.play() from that background thread. The player is an ActiveX control, and it should only be touched from the UI thread. I'll move that check and retry into a new method, RetryPlay, and have the thread call it through BeginInvoke. I prefer BeginInvoke to Invoke so the worker never blocks on the UI thread. Because it is asynchronous, a few retries may be queued while one is still pending. That is harmless, since RetryPlay checks playRequested each time and clears it once the state is wmppsPlaying. If the form is disposed, BeginInvoke throws, and the general Exception catch around the loop absorbs that.

In the gradual unmute step, the code raises settings.volume toward volumeBeforeMute but never clears settings.mute. So if playback was muted, the ramp runs with no sound. Setting mute to false on each step is cheap and makes the ramp audible. Tests should confirm three things: startup succeeds when WMP_Present is false, play retries reach the control on the UI thread and stop once playback is running, and the player is unmuted after the first unmute step.